Each time one of these play classes is built again for the same combo box, StartLayout is attached to SelectedIndexChanged one more time. Handlers pile up, so one change of selection runs the layout several times. Rebuilding a play should leave exactly one StartLayout handler on the combo.

Right now the constructor clears cboOption2, refills it and adds a fresh new EventHandler(StartLayout). Setting SelectedIndex to 0 then fires it, which is how the first layout gets applied. Nothing ever removes the earlier subscription, though. The combo probably belongs to MainForm and outlives this object, so every time the play is rebuilt it keeps the old delegates, and each one is bound to a stale instance. Removing a newly built delegate would not work, because it is bound to a different instance than the delegate that was attached before.

I'll hold the last delegate in a static field, s_evStartLayout, and unsubscribe it before the items are cleared. Then I create and attach a new one before setting the index, so the firing order stays as it is now. On the first run the field is null, and removing null is a no-op. Doing the removal before Items.Clear avoids a stray callback if Clear raises the event. The other play classes do the same thing with their own combos, so each gets its own static field. A test should build the class twice and check that one index change runs StartLayout once.